When traverse adjustment loads a file, it keeps only rows whose point id is empty and throws away every row that names a point, so real traverse points never load. Rows that carry both a point id and a distance should load as points.

ParsePoint builds a PositionErrorInfo from each line. The check at the end only goes on to look at the distance when point.Point().PntId().IsEmpty() is true. So a row with a filled id returns null, and per the doc comment that null ends loading in LoadFile. The condition is inverted: unnamed rows pass and named ones stop the load. I'll negate the id check so a row continues only when the id is non-empty. The existing GetDistance().IsReady() check still gates acceptance, and I'll leave it alone. I'll also fix the summary and the inline comment so they say null comes back for a row missing either a distance or an id.

The id check has to be flipped, not dropped. An id-less row, such as a header or trailing blank, probably should still return null so LoadFile stops there. A test should load a file of named rows with distances and expect all of them. It should also check that a row with no id or no distance stops loading.